The session helpers in Module1 have short, meaningless names such as xmx and xrr. Callers in the forms and in SessionTests read as noise: Module1.xmx(c, ..., 0) followed by Module1.xrr(c) says nothing about setting a read option and re-reading the variables. The helpers should carry names that describe what they do, so readers and test authors can follow the code without looking up each wrapper. Behaviour must stay exactly as it is.

Today Module1 wraps jpSession members in thin static helpers. xmx casts its int argument to jpSession.ReadOption and calls SetReadOption. xrr calls ReadVariables. Others, like ybe, ybd and xkm, return variables by role, by-variable index or column. The summary comments already say what each one does, but the names don't, so every call site needs a lookup. In SessionTests the sequence that switches HasHeaders to 0 and re-reads to get V1..V3 is opaque. The ReadOption enum's doc comment also names xmx. I'm renaming the wrappers in place to descriptive names like SessionSetReadOption, SessionReadVariables and SessionGetVarOfRole, leaving their bodies and signatures alone. I'm not inlining direct calls to gpSession->SetReadOption at each site. That would mean scattering the ReadOption casts and changing many call sites in different ways, where a rename is purely mechanical.

The rename has to reach every caller. That covers the data-file forms that set the delimiter, headers, missing value and separators. Several of those pass raw ints like 0 for the Delimiter option, which I'll leave as is. Other callers include the independent-variable format check and the by-variable loop. Other Module1 helpers, such as qxt, qxw, vhi and uca, get the same treatment where they appear. The enum doc comment needs updating too. Because nothing changes in behaviour, the existing SessionTests assertions only need the new call names. They still pin down the missing-value display ".", the parse of 1234.5 with swapped separators, and the generated V1–V3 names with 2 rows.